The data-access methods for sales opportunities (CrmForsatForosh), and the sibling classes built the same way, leak database connections whenever anything goes wrong mid-call. Examples are a stored procedure that throws, an insert that returns no row, a row that fails to convert, or a percent filter that is null or not a valid decimal. The exception escapes before the data reader and connection are closed. Under repeated failures this can use up the connection pool and leave readers open. Every insert, select, select-all, update, delete and search should release its reader and connection on both success and failure. Results and exceptions seen by callers should stay as they are.

Each method in this class follows the same shape. It builds a command, adds parameters, executes it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement afterwards. The insert turns cmd.ExecuteScalar().ToString() into a Guid, the two update-style methods and the delete call ExecuteNonQuery, and the select and select-all methods open an IDataReader, read, close it, and then close the connection. The single-row select even repeats the close logic in both the found and not-found branches. Nothing guards these calls, so any exception skips the cleanup.

That is the cause. If ExecuteScalar returns null, ToString throws and the connection stays open. If ConvertDataRowToObject or ConvertDataRowToObjectFull fails on a column, the reader and the connection both stay open. The search method is the subtlest case. It parses toPercent and fromPercent with Trim and decimal.Parse before the reader is opened, so a null argument or text like "abc" throws. By then the command and probably its connection already exist, and they are never closed.

My plan is to wrap each body in try/finally and leave cleanup to the finally block. Readers are declared as null before the try, and the finally closes the reader only if it was assigned, then calls CloseConnection. I am not switching to using blocks on the connection. CloseConnection takes sqlTran, so it probably decides whether to really close based on whether a caller-owned transaction is in play. Disposing the connection directly could break a caller's transaction, so I'll check that helper, but keeping the call in the finally leaves that behaviour where it is. The single-row select gets one result variable and one return, which removes the duplicated branches. The insert assigns its Guid inside the try and returns it after the finally. In the search method I move the percent parsing inside the try so its failures are covered too.

Some edge cases shape the details. ExecuteReader itself can throw, which leaves iDataReader null, so the null check matters. The reader has to close before the connection, and the finally keeps that order. I add no catch blocks, so callers still see the same exceptions: a NullReferenceException from a missing insert result, a FormatException from bad percent text. The return values also stay the same: null when the select finds no row, and a list that may be empty for select-all and search. The existing comments about null percents and empty or "0" bounds still hold and move with the code.

The same unguarded pattern exists in the sibling DAL classes, including the KnowMode, CrmIndustry and ResponseType ones, and probably others. I'll apply the identical try/finally shape there so the layer is consistent. Where a comment says a null result throws "before the connection is closed", as in the CrmIndustry insert, I'll reword it, because that will no longer be true.

A test should make each method fail and then check that the connection was released. Cases worth covering are a search with a null or non-numeric percent, an insert whose procedure returns nothing, and a select whose conversion fails. A test can also loop a failing call more times than the pool size and expect no pool timeout. Success-path tests should confirm the returned model, list and Guid are unchanged, and that a not-found select still returns null.